The generated wrappers for the input classes (PlatformInputManagerProxy, InputDeviceData, WindowsInputManager's ControllerRegistry and ControllerRecord, InteropPlatformInputManager, Rewired's ConflictCheckingHelper and others) no longer line up with how IL2CPP.il2cpp_runtime_invoke takes its exception argument. They pass the exception slot by ref, but the call expects it as an out argument. The wrappers should match that calling form again so the project builds. Native exceptions must still surface as managed exceptions, and static calls, constructors and calls with no arguments must all keep working as they do now.

Every wrapper here follows one pattern. It declares a local IntPtr for the exception, set to default(IntPtr) or IntPtr.Zero. It passes that local by ref to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, an instance pointer and an argument array. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The invoke call takes that slot as an out argument, so each ref needs to become out. The instance pointer is IntPtr.Zero for statics like Create, ReadDefaultState and the ConflictCheckingHelper getter, or Il2CppObjectBaseToPtrNotNull(this) otherwise. The argument array is a stackalloc block or null.

I could add a ref-taking overload next to the invoke binding and leave the generated code alone. I'd rather not. Two entry points that differ only in parameter mode invite confusion, and out says what the slot really is: a value produced by the call. So I'm changing the call sites. That covers the one-line constructor and Register bodies in WindowsInputManager and the stackalloc-based setter in InputDeviceData. Other generated files use the same pattern and need the same edit. I'll search for any remaining ref passes of the exception local so the build doesn't break in a file I missed.

The existing initialisation of the local becomes redundant under out, but it's harmless. I'll leave it so each change stays to a single token. With out, the callee must assign the slot, so RaiseExceptionIfNecessary always reads a value the call wrote, never a stale one. Nothing else changes. Result handling stays as it is, including unboxing in ReadDefaultState and the null-result checks. A test should confirm the project compiles. It should also check that a wrapper whose native method throws still raises a managed exception, and that a normal static call and a normal instance call return without one.